The geodesic routine hardcodes pi and two pi as long decimal literals in its antipodal tie-break check and in the bearing wrap. Readers cannot easily tell what the numbers are. I want them expressed as named values shared with the rest of the math code, with behaviour unchanged.

Right now the antipodal nudge compares Math.Abs(aLon1 - aLon2) against 3.1415926535897931 with exact equality. If that holds and the sum of the latitudes is also zero, it adds 1E-05 to aLat1. Later, after the Atan2, temp2 is reduced with % 6.283185307179586. Both literals are pi and 2π written out by hand. They work, but they hide intent and could drift from any other definition used elsewhere.

I'll replace them with MathUtils.kPi and MathUtils.kTwoPi. The other label-angle code is moving its raw literals to named DegTenths constants in the same way. The risk is the exact == comparison: kPi has to be bit-identical to the old literal, or the tie-break stops firing. I still need to check that MathUtils defines kPi as Math.PI and kTwoPi as 2 * Math.PI rather than some rounded value. A test should feed equator-symmetric points exactly pi apart in longitude and confirm the nudge still triggers. It should also check that computed bearings match the previous results.